Web service request logging writes to its own file, separate from every other process log, and it quietly swallows any failure while doing so. Request log entries should land in the project's common process/error log, labeled so they can be told apart, and stop being handled separately.

Right now GravarLogRequisicao builds its own log folder, using vPastaLOG or, when that is blank, Application.StartupPath plus "\Log". It creates the folder when it is missing and appends a timestamped line to Requisicoes.log. All of this sits inside an empty Try/Catch. That duplicates what gravarLogErrosProcessos probably already does: resolve the folder, create it, add a timestamp. Because the request log lives apart from the process log, anyone reading the logs has two places to check.

The simplest fix is to hand the same text, servico, url and mensagem, to gravarLogErrosProcessos with a fixed origin tag such as "RequisicaoWebService". I'm not keeping my own try block, so I still need to check that gravarLogErrosProcessos never throws. If it can, a logging failure would break the request. Elsewhere I'm also moving the RegistraEventoEmissaoNFSeOS failure path to this logger, so the two changes share that dependency. A test should confirm that a request entry shows up in the common log with the tag, and that nothing goes to Requisicoes.log any more.